Three tuner-settings checkbox handlers (the DVICO, Firewire and HDHR ones) exit early with a one-line `if (objState.Reading) return;` carrying a trailing comment. The rest of the code uses braced blocks, so these guards are easy to misread or break when someone edits them. They should match the braced style, with no change in behaviour.

Each of these handlers checks objState.Reading and returns, because while a tuner's saved settings are being loaded into the form, the checkbox events must not write back into tunerQAM, tunerFirewire or tunerHDHR. The guard is correct. It is just written as a single-line if with an inline comment. The rest of the handler body probably uses braced ifs, for example the later `if (objState.Reading == false)` in cbDVICO_CheckedChanged. I want all three guards in the same braced form so that adding a statement under the condition cannot silently fall outside it.

I keep the early-return shape. I don't fold the bodies into an `if (!objState.Reading)` block, because that would re-indent whole handlers for no gain. In the Firewire handler, the visibility toggles and the setTunerChannel call still run before the guard. That stays as it is, since those update the UI even while reading. I drop the inline comments. Behaviour is identical, so a check that loading a tuner leaves its settings untouched, and that a user toggle still updates them, is enough.